The menu leaderboard state still uses the old game-context and analytics API: it looks up its panel through the GUI system and logs through the previous Flurry call. Both have been renamed across the project. It needs to move to the current names so it compiles and behaves as before.

In EnterState, MenuLeaderboardState fetches its panel with ServiceLocator<GameContext>.Instance.GUISystem.GetPanel("MenuLeaderboardPanel") and casts it to MenuLeaderboardPanel. At the end of the method it logs "Dry_entering_leaderboards" through FlurryController.FlurryLogEvent. The project is moving to a renamed API. Sibling states such as MenuWallOfferState and MenuAvatarSelectionState already go through panelManager.GetPanel, and dry analytics events go through FlurryController.LogDryEvent. This class has to follow so it keeps building once the old members are gone.

The edit is a straight rename at both call sites. The panel key string, the cast, and the event name stay the same, so behaviour should not change. The rest of the class probably needs a look for other members that were renamed, such as OnEnter/Update or profile holders, since this state already uses EnterState. A test should confirm that entering the leaderboard state still resolves a non-null MenuLeaderboardPanel and that it logs the same event name once per entry.